Pasting rows copied from another program, such as a spreadsheet, goes wrong. Those programs end every line with "\r\n" and usually add a closing newline. Today the last cell of each pasted row keeps a stray '\r'. The empty line after the closing newline is treated like a data line, which can break "paste and add".

Groups without any rows also cause trouble. Adding a row to one fails, and so does loading one.

Smaller problems need fixing too:
- The window comes back at the wrong width.
- Save becomes enabled after a rename that was cancelled.
- A cancelled dialog still counts as an edit.

Pasted values should be clean, and empty groups should be usable.

The two paste paths read the clipboard as a list of lines, each split into values. Value 0 of each line is the row-header column of a full-row copy, so a full row carries one more value than the grid has columns. When the text comes from a program that ends lines with "\r\n", splitting on '\n' leaves a '\r' on the last value of every line but the final one. The overwrite path copies that straight into the cell. A closing newline also produces a trailing line with almost nothing in it.

In the overwrite loop, the only guard is that the target row stays within the grid. I will also require more values than dataGridView.Columns.Count, so short or empty lines are skipped. Each value will be trimmed of '\r' as it is written.

The "paste and add" loop currently stops only on a line with Count == 0. I expect an empty string split on tabs still yields one element, so that check probably never fires and the cell loop indexes past the end. I will use the same threshold there, at or below the column count. The loop will also break instead of returning. A return skips whatever follows the loop, probably the bookkeeping for the rows already inserted, and those rows should be kept and recorded like any others.

Trimming only '\r', and not whitespace in general, is deliberate: spaces in real values must survive.

Empty groups fail in three places. Both add-row handlers compute index as Rows.Count - 1 and call InsertCopy(index, index + 1). With no rows that is -1, and there is no row to copy, so in that case I add a plain row instead. The following loop then clears Rows[0], which exists. Both handlers also never push the grid back into dataManager, so the new row probably does not reach what gets saved. I will call SetGroupData after the insert, as the other editing paths do. On load, the code records dataGridView.Rows[0] into MultiSelectedRowData unconditionally, and that needs a row-count guard.

The remaining fixes are small:
- Size restore: the stored X is a client width but is assigned to Width. The outer size includes the border, so the window shrinks; I will set ClientSize's width instead.
- Group rename: SaveBTn.Enabled is set after the rename branch regardless of outcome, so it moves inside the branch.
- Cancelled dialog: the handler near the SetGroupData call falls through to SetGroupData and marks the group edited. A cancelled dialog should return early instead.
- Elsewhere, the input dialogs should dispose their forms, since ShowDialog does not.
- Argument parsing should split on the first '=' only, so values may contain '='.

Tests should pin several things:
- Copying rows, rewriting the clipboard with "\r\n" endings plus a trailing newline, then pasting over a row leaves the price column clean, with no '\r'.
- The saved data holds the pasted rows in order.
- "Paste and add" of "\t5\te\t50\r\n" inserts exactly one row below the selected row, with the value 50.
- Adding a row to an empty group and loading an empty group ideally get their own cases as well.